Two values on the account screen are wrong. The time until dungeon keys are fully recharged assumes every missing point takes one minute, whatever the real recharge period is. So a key that recharges in seconds still shows an extra minute per point, and a slower key shows far too little time. The daily dungeon challenge count is also reset to 10 on every load, whatever the daily limit is and whether the player already played today. Both should reflect the real recharge period, the day's limit and the last play date.

In the full-time calculation, I start from the minutes and seconds left on `RemainTimer` for the point now charging. The code then adds `(MaxValue - NowValue - interval) * interval` minutes with `interval` fixed at 1, so every further point counts as exactly one minute. The timer already keeps its own recharge period in `m_fChargeTime`, but nothing outside the timer can read it. I'll add a read-only `ChargeTime` property that returns the period as whole seconds. The calculation then adds `(MaxValue - NowValue - 1) * ChargeTime` to the seconds, moves whole minutes into `min` and keeps `sec % 60`. The existing carry from minutes into hours then handles the rest. I work in seconds instead of multiplying minutes by `ChargeTime / 60` because a recharge period need not be a whole number of minutes. The cast to int drops any fractional second, which I accept for a display string. I should also check what the surrounding code does when `NowValue` equals `MaxValue`, since the factor would be negative there.

In `SetDBData`, both `svrDateTime` and `uiDateTime` are read from `ServerTimeManager.Now`, so the condition is always true and the count is always forced to 10. The comparison should use `m_stDailyDungeonLastPlayDateTime` and test only whether it falls on the same calendar day. On the same day I keep the stored count but cap it at `p_data.LimitCount` from today's `ResDailyDungeon`, and the existing clamp at zero stays. I leave the else branch as it is.

The tests pin down both results. The stamina full-time string for a seconds-scale recharge should read "00:00:03", not "00:01:01". The daily dungeon count should start at 3 and drop to 2 after one `InsertDailyDungeon`, instead of 10 and 9.